The battle result screen reads the wrong field on the current level data for stars. For ELITE, CAVERN and TRIAL copies, the star display shows the wrong count. On LEVEL copies, the choice to show the button group compares against the copy's best using that same wrong value. Both should use the stars actually earned.

In this result view, the star count for ELITE, CAVERN and TRIAL copies comes from StaticData.currLevelData.star and drives the loop over the stars array. For LEVEL copies, btnGroup is turned on when that same star value is below the copy's maxStar, or when maxStar is 0. The earned-star figure is meant to live in currLevelData.overStepNum, and StaticData's record-keeping is switching to fold overStepNum into allCopys[copyId].maxStar. If this screen kept reading star, the displayed stars and the button-group test would disagree with what gets stored as the copy's best.

I'll point both reads at overStepNum so the display, the comparison and the stored maxStar all use one figure. Comparison order matters because maxStar is updated with Mathf.Max. If that update runs before this view checks, the "below maxStar" branch could never be true on a new best, and the maxStar == 0 case would not open either. That ordering needs a look. A test should confirm that the star display and the btnGroup condition both follow overStepNum.